The "Save as" button in the Sun panel should save the current sun settings to a file through the browse dialog, the way the neighbouring Import button works. Its scripted command is built inconsistently, so on localized Rhino builds the option may not be recognized. It needs to behave the same in every language.

The export button's click handler runs "-_Sun _Options Save _Browse _Enter" through RhinoApp.RunScript. Every other token in that macro has the underscore prefix, which makes Rhino match the English option name no matter what the UI language is. "Save" has no prefix, so Rhino probably tries to match it against the localized option list. On a non-English build that likely fails or picks the wrong option, and the macro then goes wrong. The import button already uses "_Import", so the intended form is clear.

The fix is to prefix Save with an underscore so it matches its siblings. I won't rework the macro or replace the scripted call with a direct API call, because the import path uses the same approach. A useful check is to run the button under a non-English language and confirm the save-file browse dialog opens. Other scripted strings in this file may still need a look for the same missing prefix.